When a date column chart is given a dataURL that can't be opened, no datasets are read and painting the applet fails instead of drawing the empty chart. It should still draw its axes, the way the other charts cope with missing data.

With no data read, the first dataset slot in the chart is null. calculateObservationDelta loops over d.data.size() without checking d, so it dereferences null. Bar-style date charts probably call it while painting to size their columns, so the whole paint of the dateColumnApp fails. Its doc comment already promises 1 when there are fewer than two points. A missing dataset is the same "no spacing known" case, so I fold a null check into the loop condition. The delta then stays at its start value and takes whatever fallback the method already uses for short datasets. That seems better than guarding every caller, and better than swapping in an empty dataset, because getDatasets()[0] being null is what the existing test checks.

In the test, I switch the missing-URL case from dateLineApp to dateColumnApp, because the line chart probably never reaches this path. I keep the null-dataset assertion and add a check that painting the 640×400 area succeeds. ChartFamilyTests.Count must report more than 100 drawn pixels, showing the axes are still drawn.